Leaving a match from the lizard run-away popup, whether the player chooses to exit or is forced out, ends the match3 analytics without saying the level was not won. The analytics should record these exits as non-wins so level outcome data is correct.

In UILizardRunAwayWindow, both Exit and ForceExit call Match3AnalyiticsController.EndMatch3() with no arguments. After that they end the session through SessionAssistant and take a heart away. EndMatch3 probably now needs an argument that says whether the match was won, since a plain call no longer fits how the controller reports the outcome. Both of these paths are clearly losses: the player gives up the level and loses a heart. So each call should pass false. I am not going to work out the result from session state, because the window already knows it is leaving without a win.

Every other caller of EndMatch3 in the project still needs a look, so that wins pass true and quits or failures pass false. A test should check that Exit and ForceExit both report EndMatch3 with false. It should also check that they still end the session, take a heart, and close the window with the Denied callback for Exit.